The label positioning in ControlSelector carries dead scaffolding. A `shiftX` variable is always zero and is only tested by an always-true `if`. This makes the offsets of the name, hint and time labels harder to read. The labels should sit exactly where they do today, with the code stating their heights plainly.

When a target is selected, the code sets `shiftX` to 0. It places `labelName` at the entity's control height plus 0.5 plus `shiftX`. Then, under an `if (shiftX == 0)` check, it places `labelHint` and `labelTime` at height plus 0.3 plus `shiftX`. Since nothing ever assigns `shiftX` another value, the branch always runs and the addend is always zero. It probably held a planned offset that never got used. I'm dropping the variable and the condition and writing the three `localPosition` assignments directly, with 0.5 for the name and 0.3 for hint and time.

I'm not turning this into a configurable field, because nothing asks for a shift today. This is the same kind of tidying as the `CameraDrag.RayCast` cleanup, which drops its temporary variable and writes to `res` directly. Label positions must stay unchanged. Any check only needs to confirm that each label lands at the same height above `currentEntity` after selection as before.